The UserData password accessors and setters store results in throwaway locals, including one oddly named `@string`, before returning or assigning them. This adds noise and uneven spacing. They should be tidied into direct expressions with identical behaviour, matching a cleanup across the codebase.

Right now the password getter decodes `_password` with UTF8.GetString into a local named `@string` and then returns it. SetPassword and SetEmailAndPassword each encode the incoming password into a `byteArray` local, assign that to `_password`, and call Save(). None of these locals is used a second time. They only make the code longer, and the getter is also indented unevenly. I'll return the decoded string directly and assign the encoded bytes straight to `_password`. The ordering stays the same: `_email` is set first, then the password, then Save().

I'm not pulling the encoding into a shared helper. That would add a new name for a single call, and the wider cleanup also inlines single-use temporaries without adding new helpers. Behaviour has to stay identical. A round-trip test should pin it down: set a password containing non-ASCII characters, read it back through the getter, and confirm it comes back unchanged. The test should also check that Save still runs after each setter.